Across the report adapters, locals are often created as a new empty DataTable or DataSet and then overwritten on the very next line. The throwaway object misleads readers and costs an allocation. We want these declarations collapsed so each local is initialised directly from its real source, with report output unchanged.

In BKCongNoBN, dsBC starts as a new DataSet and is then replaced by the result of GetCPhiCongNoBN(rptFees). Later, dtConvert starts as a new DataTable and is replaced by CopyDataTable(dt). The first object is never read in either case, so it is dead work. The other adapters repeat the same pattern with Copy, Clone, DefaultView.ToTable and adapter calls, and some also have redundant `sql = sql ?? ""` lines after the strings are built up by concatenation. I am treating this as one sweep across the files. Inline initialisation is the natural fix. Moving the `new` to the point of use would still leave the dead allocation.

The behaviour stays the same only if nothing reads the variable between the two assignments. Here the reassignment comes immediately after the declaration, so that holds. A null return from GetCPhiCongNoBN or CopyDataTable would fail the same way before and after. A test should check that BKCongNoBN still returns a set containing a "rptcongno" table with the same rows and values as before.